Once the sharing panel is open after a mission, there is no way to leave it on your own. Only the share plugin's callback returns you to the result screen, and it never answers a cancelled share while time is frozen. That leaves the player stuck. Add a way to close the panel and go back to the results.

Right now SharingUI has only a share button. Awake wires that button to OnButtonShare and then hides the panel. The only path back to the result screen is OnShared, the plugin's callback, which deactivates the panel and reactivates UIResult.instance. If a share is cancelled while time is frozen, that callback never fires and the player can't leave the panel. I'll add a closeButton field wired in Awake to a public OnButtonClose. It plays sound 6 and does the same hide-and-show swap. OnShared will call it, so both exits share one path. That also means OnShared now plays the sound too, which is probably fine.

The closeButton has to be assigned in the scene or prefab, or Awake will throw. That still needs a look. The test should open the panel and click SharingUI/closeButton. It then checks that UIResult is shown and SharingUI is hidden. After that it reopens the panel via UIResult/shareButton, so the later plugin callback still closes it correctly.